The abductor spawning code has misspelled names. The method that starts the countdown to the next abductor spawn is called "Upductor" instead of "Abductor". The local array of enemies to destroy is called "killLast", although it is a list of enemies to kill. These names are confusing to anyone reading the spawner. They should be corrected without changing any game behaviour.

The spawner has a private method StartUpductorSpawnCountdownIfNecessary. Its doc comment says it sets a random delay before the next abductor and does nothing once the level's cap is reached. In the body, spawnedAbductors is checked against maxSpawnedAbductors. So the "Upductor" spelling is plainly a typo for "Abductor". It is called in two places: after SetMaxAbductorsForLevel during level setup, and from OnAbductorDeath. Separately, the method that damages every live enemy copies liveEnemies into an array named killLast. That copy exists because ApplyDamage may remove entries from liveEnemies during the loop. "killList" is the intended word.

I'll rename the method and both call sites together. The local gets a rename only, and the copy-then-iterate pattern stays as it is. The method has no access modifier, so it is private by C# default. Public callers can't break, but I still want a project-wide search for the old name: a SendMessage or Invoke string would not fail at compile time. Since nothing about spawning changes, a compile plus a quick play through a level transition and an abductor death is enough. That should confirm the countdown still restarts both times.